On the sales-condition screen, "Yazdır" now opens a print preview, and a UI test of it would block on that window. The test helper that answers message boxes during tests should also close a print preview. A test can then drive "Yazdır" and check that the print grid shows the discounts in the numeric format.

The `Mesajlar` helper walks `Application.OpenForms` while it is alive. It skips every form that is neither a `Kutuphanem.FormMesaj` nor a type whose name contains "MessageBox". For each form it keeps, it collects the title plus the text of TextBoxes, Labels and private string fields into `Metinler`, then answers with the first button. A print preview from `simpleButtonyazdir_Click` on `FormKosulYeni` is skipped, so it stays open and the test run stalls on it. The new test `KosulYazdirIskontolariSayiBicimindeGosterir` needs to press "Yazdır" and afterwards read the grid's display format for the discount column.

The simplest fix is to widen the skip condition so that a `PrintPreviewDialog` is also handled. I am not adding a separate watcher class, because this helper already runs during such tests. Its text is logged like any other dialog. I still need to check that "first button" handling actually closes a `PrintPreviewDialog`, since that dialog has a toolbar rather than ordinary buttons. If it does not, the preview would probably need an explicit close. I update the summary to mention previews.